Schedule clips let designers override how strongly a member's enter or exit behaviour group is weighted, through overwrideEnterP and overwrideExitP. The way members take on behaviour groups has been reworked around priority rather than an overwritten total cost. Schedule enter and exit handling still needs to apply each clip's override so that scheduled behaviours keep their intended weight.

When a schedule clip is entered or exited, the code walks the members. For each member who passes the track's conditionMask check, or for every member when that mask is empty, it calls m.AddBehaviourGroup with the clip's EnterGroup or ExitGroup and the memory links. The clip's override value goes in through the named argument overwriteTotalCostP. AddBehaviourGroup now probably takes a setPriority parameter in place of that one, so these calls need to pass the override under the new name. Otherwise they fail to compile, or they bind to something that no longer means what the clip intends.

I am keeping this to a rename of the argument. The override fields and the mask checks stay as they are. On enter, the result still goes through the null check before the organization is recorded in memory. I still need to look at what setPriority does with the value the clip leaves at its default, so that clips with no override keep their old behaviour. I also need to find any other callers that still pass overwriteTotalCostP. A test should confirm that a clip's enter and exit override sets the priority of the resulting behaviour group.